The interfaces in the AMMInetObjects interop namespace, IAMXObject, IAMXObject2, IAMXServer and IAMXInternal2, are each declared in a single closed block. That means their members can only be listed in this one place. I want them to be extendable from other source files in the same assembly, so that missing members can be filled in separately without editing or regenerating this file.

Right now IAMXObject and IAMXObject2 are empty. IAMXServer declares session members such as StartSession and EndSession. IAMXInternal2 declares CollectAllInfo and New. The comments above them say their IIDs are unknown, so none carry attributes. Because none of them is marked partial, any extra member or attribute has to go into this file. That is awkward when this file is kept as a baseline and the additions live elsewhere. Making each interface partial lets the declarations merge at compile time. I prefer this to moving the members into a derived interface, because a derived interface would change the inheritance chains callers already depend on, such as IAMXServer deriving from IAMXObject and IAMXInternal3 redeclaring members with new.

The keyword has to be on every part of each interface. The other changed files that add parts need to repeat the same accessibility and must not declare conflicting base lists. Members must not be duplicated across parts, or the compiler rejects them. A GUID or InterfaceType attribute may appear only once overall. Member order inside a COM interface defines its vtable layout, and the order across partial files is unspecified, so I'll check that nothing here depends on that ordering. A test should check by reflection that the merged interfaces expose the expected members and inheritance.